The options wrapper transinp_clr cannot be created from managed code because it has no usable constructor. Its release path also frees the heap name buffer through an int cast rather than the stored pointer, which is wrong on 64-bit. I want to construct it, set fields, and dispose it cleanly, including more than once.

Today ReleaseNative reads the capacity int at offset 20 of the block. If that value is at least 16, the name lives in a heap buffer whose pointer sits at offset 0. It passes that buffer to Module1.delete as *(int*)native, which truncates the pointer on a 64-bit process. It should read *(void**)native. Afterwards it resets the capacity to 15 and the length at offset 16 to 0. stainfo_clr has the same mistake, so I fix both together.

For construction I make the class partial and give the constructor its own part. It calls Module1.NewNamedRecord(112u), which should hand back a zeroed record with an empty name. This keeps the layout-sensitive release code apart from allocation. A test should construct stainfo_clr, transinp_clr and Trans2000CLR. It should set a name long enough to need a heap buffer, check the numeric fields read back, and call Dispose twice on each object. It needs a 64-bit run so the pointer width matters.